The Video Assets panel toolbar and grid are wired to view-model members that don't do what the UI promises. Pressing Enter or double-clicking an asset doesn't play it. The trash button doesn't delete the asset from the server. The upload and "convert and upload" buttons don't switch on whether the selected asset can actually be converted. The Type column doesn't show where the recording came from, such as ImportMP4. Users should be able to play an asset from the grid, delete it through the trash button with confirmation, see the right upload button, and read the asset's source in the Type column.

Right now the panel builds its toolbar and grid in code. The two upload buttons bind their visibility to IsConversionRequired and its negation. The trash button binds its command to DeleteCommand. The grid's double-tap behavior and its Enter key behavior both bind to DataContext.OpenCommand. The Type column binds to "Type". These are plain string bindings, so if the names don't match what VideoAssetsPanelViewModel and AssetViewModel actually expose, nothing fails loudly. The buttons and keys just do nothing, or the column stays empty.

The cause is a naming mismatch between the view and the view models. The panel view model exposes PlayAssetCommand for starting playback and DeleteFromSynergyCommand for server-side deletion. The test I want to write expects the trash button's Command to be that exact instance. The visibility of the upload buttons should follow CanConvert. AssetViewModel carries the recording source as Source (a RecordingSource such as ImportMP4), so the Type column should read that. In a sibling file the playing marker is being moved to bind IsPlaying on the row, which is the state PlayAssetCommand should drive. Together, this means Enter and double-click should go to PlayAssetCommand.

I could rename or alias members on the view models so the old binding paths resolve, for example an OpenCommand that forwards to playback. That adds indirection, and the view would keep names that no longer describe what happens. The view is the consumer, so fixing the binding paths here is the smaller and clearer change. The header text "Type" and the column's sort and filter settings stay as they are. Only the path changes, so users see the same column with real content.

A few edge cases need care. The upload and convert buttons must stay mutually exclusive. Binding one to "!CanConvert" and the other to "CanConvert" keeps exactly one visible whenever the property resolves. If CanConvert is false when nothing is selected, the plain Upload button is the one that shows, and its command presumably handles the no-selection case. The trash button still binds IsEnabled to CanDelete and its tooltip to Deletion.ToolTip, and I'm not touching those. I should probably check that CanDelete really gates DeleteFromSynergyCommand and that the command asks for confirmation before calling the server. Enter and double-click share one command, so both paths behave the same. Both bindings use Source = videoGrid, so they resolve against the grid's DataContext rather than the row.

The other changes in this pass fit the same pattern. The custom edits panel gets its offline buttons bound to the selected edit's offline state, and its trash tooltip bound to SelectedItems.Count. The edits view model gains a RemoveOfflineCommand and a row refresh after download. Nothing else in this file needs to move.

A headless UI test should pin the behavior down. It signs in and selects the Video Assets panel, then injects an AssetViewModel with Source ImportMP4. It asserts that the text "ImportMP4" appears in the grid, which proves the Type column reads Source. It selects the row, presses Enter, and waits for asset.IsPlaying. It then finds the ImageButton whose Command is DeleteFromSynergyCommand, waits until it is effectively enabled, executes it, and accepts the confirmation dialog. Finally it asserts that the fake server recorded a Delete call for "asset1" and that no errors were logged.